The URL pattern extender for screens refers to a URLStructure member, Querystring, whose casing no longer matches the enumeration it belongs to. The enumeration now spells the querystring structure as QueryString. The project is being aligned with those names, and this file has to follow or it does not compile. What I want is for the URL pattern shown for a screen to build the same way it does now. The querystring structure should still produce "Page?Param={Param}"-style patterns. Every other structure should still produce path-style patterns, with optional parameters wrapped.

Today the extender compares screen.URLStructure against URLStructure.Querystring in four places. The first decides the text for a single input parameter. With the querystring structure that text is the name, the query control, the raw value and any continuation template. Otherwise it is the query-only control and the value. The second is the condition that leaves the separator prefix empty, which happens for the querystring structure or for a mandatory parameter. The third picks the empty suffix for an optional parameter outside the querystring structure. The fourth is in the page-level method, and it puts the empty control between the page name and the parameters only for the querystring structure and only when there are parameters.

The trouble is just the member's spelling. The enumeration's querystring member is QueryString. Another command that builds the screen URL is also moving to URLStructure.QueryString, away from an older PARAMETERS_IN_QUERYSTRING form. That tells me the intended name is QueryString. I'll switch all four references so the whole file compares against the same member. Leaving one on the old spelling would break the build.

I'm not adding an alias or a helper like an IsQueryString check. The comparisons are simple, and the surrounding comments already explain the rules. A rename keeps the change as small as possible and leaves the logic alone. The constants these expressions depend on are EmptyControl, QueryControl, QueryOnlyControl, Separator, EmptySuffix, RawValuePrefix and RawValueSuffix. Their definitions under PresenterConstants.URLPatternExtenderFormats still need a look to confirm that each one is defined. Other references to URLStructure.Querystring elsewhere in the project probably also need the same fix, so I'll search for them.

A test should pin down the patterns themselves. A querystring screen with a mandatory parameter should give the page name, then the empty control, then "Param=" and the raw value. A non-querystring screen with an optional parameter should get the separator and the empty suffix around it. A mandatory parameter there should get neither. A screen with no input parameters should give only the page name. Those cases together cover each of the four comparisons.